The spinner upgrade is sold for gems, but it is meant to be a real-money store purchase. The spinner dialog's upgrade panel should show the store's localized price. Buying should go through the app store. A failed or unpaid purchase should show the standard purchase-error popup, grant nothing, and leave the buttons usable. A successful purchase should add one to every slice on the wheel right away and also raise the TV bonus by one. Today players are charged gems for what should be an IAP, and the wheel does not visibly reflect the upgrade.

Today the upgrade lives in `SpinnerManager.spinnerIAPs[0]` as a `Package` priced in `GameManager.PREMIUM_CURRENCY_ID`. Its amount comes from `GemCostOfSpinnerUpgrade()`. Buying it is just `InventoryManager.PurchasePackage`, which deducts gems. The existing test checks that one gem short fails, that exact gems succeed and leave zero, that the `JeritronDialog` bonus goes up by one, and that the next cost is 1e7. All of that treats the upgrade as a gem sink. The product wants it to be a store IAP, so the gem pricing has to go.

I want the package to be a store product with a `gpIAPIdentifier`. `SpinnerDialog` should then present it. `UpgradePressed` opens the `upgradeDialog` panel and fills `upgradeCashLabel` with `IAPManager.instance.PriceForPackage(upgrade)`, so the player sees the storefront's price string and not a gem number. `UpgradePurchasePressed` hands the purchase to the store flow. I could keep the gem path and add a cash label next to it, but that leaves two ways to pay for one upgrade, so I'm moving the package fully onto the store. The list should hold exactly one upgrade package, and the test can assert that with `Single()`.

Failure matters as much as success. If the store refuses or nothing is paid, the player should see the `General/PurchaseError` popup. `OwnedSpinnerUpgrades()` must stay at 0 and the wheel must be unchanged. `purchaseUpgradeButton` and `upgradeButton` must both be interactable again so the player can retry. Leaving the buttons disabled after a failed callback is an easy bug to ship, so I'll assert it directly.

On success, ownership goes to 1 and the TV bonus from `game.jeritronDialog` rises by one, as before. The new requirement is that the wheel reflects the upgrade immediately. Each slice's displayed amount, read from the `AMOUNT` param on its `LocalizationParamsManager`, should go up by exactly one. With a running winning boost created by `CreateWinningBoost(3, 0)`, the slices read 3,2,3,2,4,2,3,2 before and 4,3,4,3,5,3,4,3 after. So the dialog has to rebuild or refresh its slices when the purchase completes, not only on the next open. The running boost's `Amount` should still read 3 afterwards; the +1 is a wheel bonus and not a change to that boost. Ownership probably also needs to persist the way other IAP entitlements do; I still need to check how `SpinnerManager` stores it.

The test needs more scaffolding than the old one. It builds a `SpinnerDialog` with the pieces it uses: an action button with a `RequestAdViewButton`, a `slotSlice` prefab with an `Image` and an `Amount` text, the slot sprites, and an upgrade dialog wrapped in `GenericDialog`. It then lets the dialog lay out for a couple of frames. To drive a successful store purchase, the test sets `AppStore.StoreService.TestPurchaseHook` to confirm only the upgrade's product id. It clears the hook in a `finally` so it can't leak into other tests, then waits a couple of seconds of game time for the callback.

The test should pin down these points. The shown price equals the store price for the package. A failed attempt produces the error popup, grants nothing, leaves the slices alone, and re-enables both buttons. A confirmed purchase gives one owned upgrade, keeps the running boost at 3, and shifts every slice by one. The TV bonus rises by one, and `TestGame.Exceptions` stays empty. The old assertions about gem balance and the 1e7 follow-up cost go away. Other code that reads `GemCostOfSpinnerUpgrade` or expects premium currency on this package probably needs updating too.